The app no longer compiles. In the guide's shared drawing settings, the semibold typeface is built with a named argument that the Typeface constructor does not accept, and the channel-name column width constant collides with another name. The project needs to build cleanly again without changing how the guide looks.

The static guide class holds layout and drawing values: a 210 width for the channel-name column, the three-hour span, typefaces and brushes. The bold typeface passes the weight as `fontWeight:`. Avalonia's Typeface constructor takes that parameter as `weight:`, so this line does not compile. I'll only rename the argument. SemiBold stays, and so does the default font family, so text looks the same. I won't switch to positional arguments, because that would also need an explicit style value and is easier to get wrong.

The width constant is `NameColumn`. That name probably clashes with something else in the project, perhaps a generated control name. I'm renaming it to `NameCell` and keeping the value at 210. Every place that reads it, such as the guide's drawing and hit-testing code, needs the same update, and I still need to search for those. This sits alongside other build fixes, like fully qualifying `LibVLCSharp.Shared.Core` where `MaplePlayer.Core` hides it. The real check is that the solution builds. After that, the guide should draw the name column at 210 wide, with semibold text as before.